The thruster allocation routine in FlightModel packs three different arrays into one rented pooled buffer. It holds the throttles, the per-column thrust scales and the scaled column norms, and every access uses hand-written offsets such as `u[n + i]` and `u[2 * n + i]`. That is hard to read and easy to get wrong. A pooled array can also be longer than requested, so the offsets carry no bounds tied to each logical region. I want each region to be a clearly named, length-limited view, with identical numerical behaviour.

Right now the routine rents `n * 3` floats and aliases the whole array as `u`. A comment explains that `[0, n)` holds throttles, `[n, 2n)` holds column scales and `[2n, 3n)` holds norms at that scale. Only the first `n` entries are cleared with `Array.Clear`. The scale and norm regions are filled in the setup loop. The greedy loop then reads them through offset arithmetic, and so does the final accumulation of forces, torques and `output`. The layout exists only in that comment, and nothing stops an index from spilling into the next region or past `3n` into the slack a pool may hand back.

I'll slice the rented array into three spans of length `n`: `u`, `scale` and `scaledNorm`. Each region then has its own name and its own bounds. Clearing becomes `u.Clear()` on just the throttle span, which matches the old `Array.Clear(u, 0, n)`. Separate rents would also split the regions, but they add pool traffic and more try/finally bookkeeping. Spans keep the single rent and the existing return path.

Every `u[n + i]` becomes `scale[i]` and every `u[2 * n + i]` becomes `scaledNorm[i]`, including the final `a = u[i] * scale[i]`. If any `u[...]` access sits between the hunks I can see, it still needs a look, so that no offset read survives against the now length-`n` `u`. Existing tests comparing the returned force, torque and output for fixed inputs should still pass unchanged. A useful extra case is one where the rented array is longer than `3n`, to confirm the slack is never touched.